The routines in this file that build a top horizontal strip all end in the shared finishing step, which treats every caller the same. These routines need the finishing behaviour that suits them, distinct from other callers. Otherwise the finished strip probably comes out wrong for these cases.

Each of the five strip-building routines here loops over its input and then returns FinishTopHorzStrip() with no arguments. The finishing step therefore cannot tell these callers apart from others elsewhere in the project. That other code is changing so that FinishTopHorzStrip takes a boolean. Every call in this file needs to pass true, so these paths get the alternate handling. I pass it explicitly at each call site instead of relying on a default. That keeps the intent visible where the strip is built and makes a missed caller easy to spot.

I still need to check every other caller of FinishTopHorzStrip in the project. Each one has to pass the value that keeps its current behaviour, because a default could quietly change what it produces. A test should build a strip through each of these five routines and check the finished result. Where possible, it should compare that result with a strip finished the other way, so the flag's effect is pinned down.